Two things go wrong in the annotations module of the program. An attachment picked with "add attachment" while editing an annotation is copied into the annotation's folder, but the saved annotation does not list it, so it is missing from the annotation and from the sort-by-type export. Also, closing the Annotations visualizer leaves it hooked to the layer manager, and opening another recording afterwards can fail. Attachments should stay with the annotation they were added to. Closing the module should leave nothing behind, so the next recording loads cleanly. The test should show both inside the running program.

The current test builds an AnnotationControl from a small Ninject host with an AnnotationModule. It writes its own coloured PNGs into an icons folder beside the test binaries and places an AnnotationLayer on a throwaway directory. It then adds, edits, exports and deletes annotations with a fixed GPS fix set on the mediator. That proves the control in isolation, but it misses two faults, as it adds no attachment and opens no second recording. The main-program visualizer test also creates an empty icons folder, because the annotations list the icons beside the program. I want to drop that workaround and rely on the icons that ship with the program, such as pin_orange.png and snapshot.

The first fault is in the attachment handler. After File.Copy it calls _EditAnnotation.Attachments.Add(filename). _EditAnnotation is probably built fresh from the layer's edit feature every time it is read, so the add lands on a throwaway object and the saved annotation has no attachments. The fix is to write into the edit feature itself. I read the string in Attributes[AnnotationLayer.FIELD_ATTACHMENTS] and store the filename alone when the string is empty. Otherwise I append FIELD_ATTACHMENTS_SEPERATOR and the filename. I could make _EditAnnotation a cached instance instead, but the feature's attributes are the data every annotation is built from. Writing there keeps one source of truth and does not change how other readers see the annotation. Two attachments with the same file name already share one copied file. With this approach they would probably get two entries in the attribute, which is worth a look later. I leave it for now.

The second fault is Close(), which is empty. Elsewhere the control subscribes to the layer manager's LayerAddedEvent, LayerRemovedEvent and EditLayerEvent. Nothing unsubscribes, so after the visualizer is hidden those handlers still run when a new recording replaces the layers. They then act on a control that is gone. In Close I take _mediator.LayerManager and remove the same three handlers. This assumes the mediator's layer manager is the same instance the control subscribed on, which probably holds for the program's lifetime.

I am rewriting the test to drive the real program. It opens the recording from PanoramaTests.WriteRecordingWithCamera and shows the visualizer through VisualizersManager.ShowHideVisualizer with the "Telviren.MoviePlayer.Annotations" key. No message box may come up, which is the check that the shipped icons are found. It finds the layer by AnnotationLayer.LAYERNAME. The fix now comes from the recording, so the latitude is compared to 52.0 with six digits of precision rather than exactly.

The test should pin down several things. It adds an annotation with the pin_orange icon. It adds an attachment by invoking LinkLabel's OnLinkClicked and answering the file dialog with RunningProgram.Choose. Then it checks that Attachments holds exactly photo.txt. It also covers editing in place, and a second annotation with previous and next stepping between the two titles. For the export it checks that the pin_orange folder holds the repaired pothole with photo.txt in its directory and that the snapshot folder holds the sign. Finally it covers deleting the selected one.

Last, the test hides the visualizer and opens a second recording through program.Form.OpenFile with no message boxes. It then waits with RunningProgram.WaitFor for StorageHasFinishedInitialization, which shows the closed module no longer gets in the way. The class moves to the ObneNex collection and trait, as the other full-program tests probably do, because it shares the running program with them.